The scene that gets built for ZeusThunderManager has no thunder effect objects. Its private arrays arrSkaThuderChangeEff and arrSkaThuderChangeLineEff therefore stay unset, and any code that pulls a hidden effect from those arrays has nothing to take. The scene needs pools of these effects so the thunder code can run against it.

At present SceneMap sets up ZeusThunderManager as a single object holding its component, and nothing more. The manager holds two serialized arrays of Spine SkeletonAnimation effects. From the way it is used, the code probably picks the first inactive entry and activates it. With those arrays left empty, that lookup finds nothing. What's needed is a number of effect objects named path0, path1 and so on, each carrying a SkeletonAnimation. They must begin inactive and be placed into the private fields through the existing Serialized helper.

I will write two generic helpers so the same thing can be done for other pools later. Pool<T> adds count children to the SceneContent. Hidden<T> finds each one, deactivates it and returns its components as an array. One open question is ordering. Hidden uses GameObject.Find, which cannot find objects that are already inactive. So the Set callback has to run after the Pool objects exist and before anything hides them. I still need to check that Set is deferred and does not run at the moment it is registered. A test should confirm that both arrays contain 15 inactive SkeletonAnimations.